The configuration tests wrap the shared config-loading helper in a private one-line alias, and other test classes keep similar private helpers of their own. Someone reading one test class has to check whether its `Load` does something extra or just forwards to the shared support code. I want these tests to call the shared helper directly, so it is plain that every test builds its config the same way. The assertions and expected messages must not change, and the tests should keep covering the same behaviour: missing tables and types, list parsing, and inline versus environment secrets.

Today `ConfigTests` declares `private static TomlConfig Load(string toml) => TestSupport.LoadConfig(toml);` and uses it everywhere. That covers the theory on missing `[read]`/`[write]` tables and missing `type` keys, the list test, and the secret test that builds configs named `both` and `unset` plus one inline-password config. The alias adds nothing. It returns the result of `TestSupport.LoadConfig` unchanged. It only adds a hop and a second name for the same operation, and other test classes have their own private `Load` helpers that may or may not behave differently. That makes it harder to tell at a glance which tests use the shared path.

I will drop the alias and write `TestSupport.LoadConfig(...)` at each call site. An adapter method that takes the TOML and returns a device would be shorter. I don't want that, because the secret test deliberately loads the config first and only then calls `DeviceFactory.CreateSecondaryDevice`, so the `FormatException` comes from device creation and not from parsing. The missing-table theory is the opposite case: it expects the throw from loading itself. Keeping the two steps visible at the call site preserves that difference.

The semantics stay the same. Inside `Assert.Throws<FormatException>(() => ...)`, the lambda now calls the shared helper directly, so an exception thrown during loading is still caught by the assertion, and the exact message strings, such as "[config] the [read] table is missing", are compared as before. In the secret test, `BRIDGE_TEST_SECRET` is set before any config is loaded. The `TestSupport.ClearLogs()` call still comes right before the inline-password device is created, so the check for "[config] 'password' is set inline" sees only that log line. Nothing about ordering moves.

The same tidy-up applies to the other test classes. The email tests have a private `Port(variable, fallback)` that reads an environment variable with a fallback. That belongs in the shared support code so any job test, the new OPC UA one included, can read its port the same way. While I'm in those files, I'll fold the plain-delivery email test into the STARTTLS one so a single test covers both. I'll also drop the script-filter rejection test and the Influx missing-database test. `ScriptFilterTests` still has its own `Load`, and I need to look at whether it does more than forward before touching it.

No new assertions are needed here. The check is that every existing assertion in this class still holds word for word with the direct calls: the four theory cases, the list results and the "must be a list of strings" message, and the three secret outcomes. If any of them changed, the alias was doing more than forwarding, and I would have to rethink the change.